In the settings panel, the thank-you page field and the formmail URL selector are sometimes disabled, and nothing tells the user why or what to do about it. Next to each locked field there should be a visible hint with a link to the upgrade information, opening in the user's browser.

Right now the panel's constructor hooks a handler that, in one branch, sets TxtThankYouPage.IsEnabled and CboFormmailUrl.IsEnabled to false. That is all it does, so the user just sees two greyed-out controls with no explanation. I want to show a hint label beside each one in that same branch, LabelFormmailTest and LabelThankYouTest. Both get declared in the XAML, probably collapsed by default, and each contains a Hyperlink. Making them visible right where the controls are disabled keeps the two things in step. Binding visibility through the view model would also work, but the enabling logic already lives here in code-behind.

A WPF Hyperlink outside a navigation host does nothing on its own. So the XAML links need a RequestNavigate handler that passes e.Uri.AbsoluteUri to Process.Start and sets e.Handled. Process.Start with a URL opens the default browser on .NET Framework. If the project targets newer .NET, it probably needs UseShellExecute, so that still needs a look. A test should check that the labels stay hidden while the fields are enabled, appear exactly when they get disabled, and that activating a link marks the event handled.